On a first setup, browsing for databases from the Options dialog fails to list anything useful. The database browser signs in with the saved Database Engine user, but nothing is saved yet: the user has only typed a username and password into Options. Browsing should use the credentials typed in Options, so the list works before the user presses OK.

Today frmBrowse4, in Databases mode, builds its connection string from config.DBE_Username and Crypto.decrypt(config.DBE_Password). Those hold only what was saved earlier. On a fresh install, or when someone changes the login in Options, they are empty or stale. The sign-in to master fails, or it uses the wrong account, even though the correct values sit in tbSQLUsername and tbSQLPassword. frmBrowse4 is opened from frmOptions, so I read frmOptions.tbSQLUsername.Text.Trim and tbSQLPassword.Text.Trim directly. The other way would be to write the fields into config before browsing, but that saves settings the user has not yet confirmed with OK. The timeout still comes from config. I also update the class summary comment to say where the credentials now come from.

The existing test builds frmBrowse4 on its own with config already filled in, so it hides the bug. I rewrite it to blank config.DBE_Username and the saved password. It then types a username and password into the frmOptions text boxes and clicks btnBrowseDatabases. A Dialogs hook captures frmBrowse4's lbItems. The test asserts that the test database's name is listed.